Modifying a continuous anaesthesia drug record checks the start time against the drug's add date, not its operate time as the other modify paths do. This is inconsistent, and it fails when the add-date string does not convert to a date. The check should use the operate time.

Today m_lngModifyDrug passes Convert.ToDateTime(p_objDrug.strAddDrugDate) into m_objParentViewer.m_lngDeterminStartTime. The comment beside it admits two things. The other modify methods use the operate time, and strAddDrugDate has to parse. So an empty or oddly formatted add-date string throws here, before the start-time check even runs. Even when it parses, the record is validated against a different moment than its siblings are. If m_lngDeterminStartTime returns 0, the method returns early, so the wrong timestamp can wrongly block or allow an edit.

The fix is to pass p_objDrug.m_DtmOperateTime directly. That field is already a DateTime, so the string conversion disappears, and this method matches the others. I'm not making parsing more tolerant, because that would still check the wrong field. A test should build a drug whose add date is unparseable or differs from its operate time. It should then confirm that the result depends only on the operate time.